The animator logic keeps a copy of the play configuration it was last given and exposes it publicly. The copy is written and cleared but never needed, and it leaves two things to keep in step. It should only track the current action and raise events.

Right now Play stores both the action and the AnimationPlayConfiguration in public properties, and EndAnimation sets both back to null before invoking OnAnimationEnded. The configuration property has a private setter, so this class only writes it. Nothing here reads it. Keeping it means every change to play or end handling must remember to reset it too. I'm removing the CurrentConfiguration property and both of its assignments. Play keeps its p_configuration parameter so the signature and its callers stay as they are, even though the value goes unused for now. I'm not turning the stored copy into a derived or lazy value, because nothing here needs it.

The other files that change alongside this probably include readers of CurrentConfiguration, most likely an interface that declares it, and maybe tests or callers. I still need to search the project for every remaining reference. A test should pin down that Play still sets CurrentAction, and that EndAnimation still clears it and raises OnAnimationEnded with the animation name.